Every named palette, such as FIRE, GRAYSCALE or HOTIRON, should come with a real colour table. Today the colour tables behind these palettes are declared but never filled. A palette picked by name therefore has no colours to map values to, and anything that draws with it or reads its colours gets nothing usable. Each palette should have 256 rows of red, green and blue. The rows should run smoothly from the lowest to the highest value through the colours the palette's name suggests. Selecting, inverting and stepping to the next palette should then all give real colours.

In the COLORMAPS region of the Basics class, the eighteen shared fields GRAYSCALE, MIKROSCAN, SHINE and the rest through MEDICAL1 are declared as two-dimensional Byte arrays with no initializer. They stay Nothing. Whatever builds the named palettes from them probably hands each palette a null table. Counting rows or looking up a colour then fails or returns nothing. The cause is plain: there is simply no colour data.

I could write out literal 256-by-3 tables for each palette, or load them from resource files. Eighteen literal tables would be thousands of numbers that nobody can review. External files would add loading and deployment concerns. I would rather describe each palette by a short list of anchor colours and build the table in a small private shared helper, colorRamp. It takes a ParamArray of Color, spreads the anchors evenly across indexes 0 to 255, and linearly interpolates each channel between neighbouring anchors. Each field then becomes a one-line initializer that reads like its description, for example FIRE going from Black through Red to Yellow. A short comment will state the layout (256 rows of red, green, blue) and the intent. Some palettes end up identical, such as RAIN and RAIN7200, and BRIGHTNESS and GRAYSCALE. That is acceptable for now.

The helper's arithmetic needs care. I compute position as i times (number of colours minus one) divided by 255. VB's "/" is floating division, so this is not truncated. The lower anchor index is the floor of that position, clamped to length minus 2. At i = 255 the position equals the last anchor index, and without the clamp I would read one past the end. With the clamp, the fraction becomes 1 and the last row is exactly the final colour. Row 0 is exactly the first colour. Each channel is the low value plus the difference times the fraction. I widen one operand to Integer so the subtraction can go negative without Byte overflow. Because the result always lies between two byte values, CByte cannot overflow. It rounds, which is what I want for midpoints. The helper needs at least two colours. Every call passes two or more, and GRAYSCALE and BRIGHTNESS pass exactly two.

Shared field initializers run in declaration order. colorRamp is a shared function that depends on no other field, so the order does not matter. I need to check that Color resolves in this file, meaning System.Drawing is imported or referenced. I also need to look at where the palette classes pick up these arrays, to confirm they read them after type initialization and do not cache a Nothing from earlier.

A test should go through the palettes collection object, not the arrays directly. It should check that every palette's ColorByteArray has 256 rows. It should select FIRE by name and confirm index 0 is black and index 255 is yellow. It should invert the palette and confirm index 0 becomes yellow. It should then call SelectNextPalette and confirm the selected palette is GRAYSCALE. Finally it should check the grayscale midpoint: index 128 comes out as 128, 128, 128, because 255 times 128/255 rounds to 128. That pins down the interpolation and the rounding.

This exercises selection by name, inversion and stepping on real data. It does not fix exact values for palettes other than FIRE and GRAYSCALE, so the anchor choices for the rest can still be tuned.